Replaying a sound under a key that is already in use misbehaves. A looping sound that gets replaced keeps playing forever and can no longer be stopped by its key. When a one-shot is replaced, the earlier one's end-of-clip timer still clears the key and drops the newer sound. A fade to silence on an old source can likewise kill whatever now holds the key. Per-play effects such as randomized volume and start time also do not vary between plays. Replays must leave the newest sound cleanly in charge of its key.

Right now a play simply assigns aliveAudios[key] = poolable, so whatever was there before is overwritten without cleanup. If the old entry was a looping source, it has no timer. Once it is no longer in aliveAudios, KillAudio can't reach it, so it plays forever. If the old entry was a one-shot, its kill coroutine still fires later. That coroutine checks only IsPlaying(key) before removing the key, so it strips the newer sound's entry. It also unconditionally removes scheduledKills[key], which may by then belong to the new play. The fade coroutine has the same shape: on reaching zero it calls KillAudio(key) without checking that the key still refers to the source it was fading.

My fix is to treat the key as owned by the latest play. When a replaced sound is looping, I kill it through KillAudio(key), since nothing else would ever end it. A replaced one-shot I leave alone to finish on its own timer, which ends it naturally without cutting it off. In that case I must forget its scheduled kill, so that a later KillAudio on the new sound doesn't stop the old coroutine and leave the old poolable alive. That matters most when the new sound is looping and schedules no timer of its own. The kill coroutine then removes aliveAudios and scheduledKills entries only while GetAudio(key) is still its own poolable. The fade kills only while GetAudioSource(key) is still the faded source. Comparing identities is simpler than versioning keys, and it needs no new bookkeeping.

Effects are the second problem. Apply ran them once on the pool prefab with no clip. ApplyFast then rewrote volume on every play, so something like RandomizeAudio never varied and had no clip to pick a start time from. I'll split the effect loop into its own method on the setting, call it after ApplyFast on each play, and have Apply run effects only when given a clip. The pool comment needs updating to say this. The fade-in helper that relies on the returned source should probably start from volume zero explicitly now that effects may set volume. Other callers of Apply with a null clip still need a look.

Tests should pin several cases. Replaying a looping key stops the first source. Replaying a one-shot key before the first ends keeps the key mapped to the second after the first's timer fires, and the second's own timer still removes it. A fade to zero followed by a replay under the same key before the fade ends leaves the new sound alive. Finally, a randomizing effect yields different volume or start time across plays.